When the server's monster response contains no monsters, the client reads the first element of the empty monster list to update the boss name in the activity UI. That throws instead of just skipping the UI update. An empty spawn response should be handled quietly.

The handler loops over the response's monsters, calling state.CreateMonster for each, bounded by ct. After the loop it always looks up s_npc_info.GetDataById(response.monsters[0].npc_id) to set the boss name on ActivityMainUIFrame. With an empty list, that index is out of range and the handler fails. The code that follows already checks whether npcInfo is null and whether ActivityMainUIFrame.Instance is null before touching the UI, so a null lookup result already means "skip".

The smallest fix is to make the lookup conditional on ct > 0 and fall back to null. The existing null check then skips the boss-name update with no new branches. I could wrap the whole UI block in an if on ct instead, but reusing the null path keeps the flow flat. ct is probably the monster count already used by the loop, which I should confirm. A test should feed a response with zero monsters and check that nothing throws and the boss name is left unchanged. It should also check that a non-empty response still sets the name from the first monster.